The launcher still depends on the command wrapper from the shared ValriRix library to start applications, create new parts and open recent files. We want it to handle these actions itself, so its tiles and recent-file lists no longer rely on that wrapper. While doing this, the launcher's startup code should keep compiling and behaving the same. One exception is the SURFCAM UI mode, which should identify itself as the alternate-UI product when it opens its licence connection, not as the Velocity V7 product it names today.

Today the startup code imports `CommandWrapper` from `ValriRix.Commands` under a local alias. The launcher's actions go through that wrapper: starting Obtavex, Part Modeler, the Strategy Manager and the editors, starting new parts, and opening recent files and folders. I am moving these actions into the launcher's own `BackStage.Data.Commands` namespace, which this file already imports, as small `ICommand` classes. Those classes start the executables from `BackStageConfig.CAMPath` (Part Modeler from `BackStageConfig.PartModelerPath`) or call `IntfaceInterop` when Obtavex is active. The recent-file and recent-folder tiles build their click commands from them and keep pinning in `Configurations`. Once that is in place, the alias is dead and should go, so nothing in the launcher silently falls back to the wrapper.

Removing the alias and bringing the new types into scope probably makes the bare name `Environment` ambiguous here. It is used in the CefSharp cache path under LocalApplicationData and in the EdgeComm machine-file lookup under the Personal folder. I will fully qualify both as `System.Environment`. I prefer that to another alias, because it leaves the paths exactly as they are and cannot be hijacked by a later type named `Environment`. Neither folder choice nor the path segments change.

In the SURFCAM UI branch, the product passed to `OpenLicenseConnection` changes to `ECLicProdAlternateUi`. The other arguments stay as they are, and the Obtavex branch is untouched. I still need to confirm that the enum value exists in the shared library I build against. A test should check three things. Each launch tile starts the same executable it did before. A new part of each type still opens in the right environment. The CefSharp cache and machine folders resolve to the same locations as before.